The pump method's mixer settings misbehave when the configuration changes or when a method object is copied. Loading or copying a method whose custom mixer string is missing can throw a null reference exception while the method is checked against the configuration, or while it is resolved automatically. A copied method does not keep the original's mixer selection validity. After a capability update, the "expected mixer type specified" state is not refreshed, so it can stay stale. I want these mixer states to stay consistent after updates and copies, and a missing custom mixer string to be handled as "no match".

When capabilities are refreshed from the configuration, the update block refreshes the cached values such as IsFlowRampDownSettingSupported and NumberOfSupportedMixerTypes. It then calls UpdateCustomMixerTypeSpecified and UpdateMixerSelectionSpecified, because those read the configuration directly. Nothing there refreshes whether the expected mixer type is specified. CustomMixerTypeSpecified depends on ExpectedMixerType being MixerTypeEnum.CustomMixer, so the expected-mixer state has to be current before it. I'll add a call to UpdateExpectedMixerTypeSpecified, which I expect already exists in this class, and place it first among the three so the custom mixer check sees fresh data. I'll also fix the comment above the block, which says "these two", and the comment in the custom mixer update, which talks about reverting. That code copies the configured custom mixer while the flag is specified.

In CopyFrom, m_expectedMixerTypeValid is copied and so is MixerSelection, through its own CopyFrom. m_mixerSelectionValid is not copied, so a clone can report a different validity than its source. I'll copy it right after MixerSelection. I should probably scan the rest of CopyFrom for other validity flags that are missing in the same way.

The null problem occurs in two loops over SupportedMixerTypes. The first computes the resolution. Its comment claims CustomMixerType cannot be null, but nothing guarantees that. A method read from older content, or a non-custom mixer setup, could leave it unset. The second loop does automatic resolution. It resets ExpectedMixerType to FullDefault.ExpectedMixerType on each pass and keeps a type only on a match. In both loops a null CustomMixerType should count as "no match". Then resolution stays ManualResolutionRecommended and the expected type falls back to the default. A plain null guard before Equals gives exactly that. Swapping to string.Equals with the arguments reversed would also work. The explicit check is clearer and matches how the loops already read.

Tests should cover several cases. Updating capabilities refreshes the expected-mixer-type-specified flag. Copying keeps m_mixerSelectionValid. With a null CustomMixerType, the resolution check returns ManualResolutionRecommended, and automatic resolution leaves ExpectedMixerType at the full default value, with no exception in either case. A matching firmware string should still resolve automatically.